Exporting fails when the target path is a bare file name with no directory, such as "output.blxe". The export should write the file to the current working directory, not throw before the file is opened. Paths that include folders should still get missing folders created as today.

Before opening exportStream, the constructor calls Directory.CreateDirectory on Path.GetDirectoryName(targetFilePath). A comment already admits this throws when the path has no directory part. GetDirectoryName gives back an empty string in that case (null for a root or a null input), and CreateDirectory rejects both. So a plain file name never reaches File.Open, even though File.Open would resolve it against the current directory without trouble.

I'll keep the directory name in a local and call CreateDirectory only when it is not null or empty. That matches what the comment describes, and I'll reword the comment to explain the guard. I won't wrap the call in a try/catch, because that would also hide real failures, like a path with no permission. A test should export to a bare file name and check the file appears in the working directory. It should also export to a nested path that doesn't exist yet and check the folders get created.